When a cheque layout is loaded, the saved widths for the payee name lines and the amount-in-words lines land on the wrong fields. The payee name boxes get the amount-in-words widths and the reverse, so printed cheques can wrap or truncate text. Each field should take its own stored width.

The loop walks the rows of dstTemp.Tables[0] and matches each row's PerticularsName to set a control's width from pWidth. The mapping is crossed. "txtPayeeName1" and "txtPayeeName2" set amt1.Width and amt2.Width, and "txtAmountInWords1" and "txtAmountInWords2" set payee1.Width and payee2.Width. The fix is to swap the targets so each name sets its matching control. The comparisons and the (Int32) cast stay as they are. Another option is to swap the stored data, but that would break any layouts already saved. I will also check whether the X/Y or height assignments near this loop have the same crossing; it is probably only here.

A test should build a layout with different widths for the four fields. The test helper's InsertBook gives width 100 + index, so txtPayeeName1 gets 102 and txtAmountInWords1 gets 106. After loading, payee1.Width and amt1.Width should hold those values, and the same for the second lines. That should make any future cross-wiring show up.